The `Ancestors` property on this Rubrik API model is typed as a list of plain strings. The API actually returns each ancestor as a structured object, so deserialization fails or loses data. Callers need ancestors exposed as typed objects that match the API's shape.

Today `Ancestors` is an `ICollection<string>`, defaulting to an empty `Collection<string>`, and it is marked required through both the Newtonsoft `Required.Always` attribute and the DataAnnotations `Required` attribute. The doc comment says it is an array of ancestor objects, from the parent up to the root. The API sends objects, so Newtonsoft probably throws when it tries to turn a JSON object into a string. Even if it got through, callers would be left parsing strings.

I'll change the element type to `ManagedObjectAncestor` for both the declaration and the default collection, and leave the JSON name and the required attributes as they are. The name `ManagedObjectAncestor` suggests a managed-object ancestor type, but I still need to confirm it exists in this namespace and has the right fields. Code that reads `Ancestors` as strings will break and has to be updated. A test should deserialize a sample payload containing ancestor objects and check that their fields are populated. It should also check that `ToJson` writes ancestors back as objects, not strings.